Sheet lookups assume the code table's ID column has the same name as the field they fill on the row. That blocks several new imports. A custom-property sheet needs to find a customer by CustomerNumber and store the ID as RecordID. A merge sheet needs two lookups into the same table, filling FromID and ToID. A contact assignment needs to fill a generic owner ID. Separately, upserting a row whose key value is null never matches the existing record, so it inserts a duplicate instead of updating. Both need to work for these imports to be correct.

Right now a Lookup holds SheetColumn, IDColumn, Table and CodeColumn, and IDColumn does two jobs. The lookup step calls FindID with l.IDColumn as the column to select from l.Table, then writes the result into row.Fields[l.IDColumn]. That is fine for the existing callers, where the field and the source column share a name. My new callers break it. The merge sheet needs two lookups into one table, each into its own field. The custom-property and contact-assignment sheets read CustomerID, ItemID and similar, but write a generic RecordID or OwnerID.

I could subclass or override the lookup step in each new class, but that repeats the same logic three times. Instead I'll separate the two meanings. A Lookup gets a SourceIDColumn that FindID selects from. IDColumn stays the row field that is written. AddLookup gains a trailing optional argument that defaults to sIDColumn. Existing calls, including the positional bRequired, keep their behaviour, since the fallback (??) makes the source column equal IDColumn when the argument is omitted. Callers that pass it explicitly get the split. It has to come after bRequired so current call sites compile unchanged.

In the upsert, the WHERE clause joins "[k] = [@p]" for every key. When a key value is null that comparison is never true in SQL. The COUNT comes back zero and the row is inserted again instead of updated. I'll emit "[k] IS NULL" for null keys. The value is still added to the count query, which should be harmless, but the update and any later statement built from sWhere should be checked to make sure the parameters still line up.

Tests should cover:
- a lookup where the source and target names differ, with the ID landing under the target name;
- an omitted argument behaving exactly as before;
- a missing code still reporting "does not exist";
- an upsert with a null key updating the existing row on its second run.